Loading a saved game leaves the location wrongly set up. Object positions are not saved, and the scenario that normally arranges the location on entry is skipped after a load, so the scene comes up in the wrong arrangement. Loading also replays the end scenario of the location left before the save, even though it already ran. A loaded game should look exactly as it would on a normal entry into that location, with nothing replayed twice.

Right now a `startScenarios` flag controls everything `StartScenarios()` reports. `NewGame` and the end of location opening set it to true, and `LoadGame` sets it to false so a loaded game "goes on where it was saved". That switch is too coarse. It suppresses the one-time start scenario, which is intended, but it also suppresses the default scenario, and positions are not part of the stored state, so only that scenario puts the location in order. Separately, the save path copies `storedEndScenario` into `states.endScenario`, and `LoadGame` restores it. So the end scenario of the previous location plays again after every load, although it finished before the save was made.

The flag is the wrong place to decide this. The location can already tell whether it has stored state, and that is the real test for the start scenario. So I am making `StartScenarios()` always return true, dropping the flag, and documenting the rule: the start scenario plays only while the location has no stored state, and the default scenario plays on every entry. The code that calls `StartScenarios()` probably already branches on stored state, but I still need to check that it really does, or start scenarios will replay after loads. I am also removing `endScenario` from `States` and setting `storedEndScenario` to null on load. Old save files still carry that field; the deserializer probably ignores unknown fields, but that needs checking. Tests should confirm that after a load the default scenario runs and positions are correct, the start scenario does not rerun for a location with stored state, and no end scenario plays on load.